The bonus-digit code uses misleading names. The flag on the digit's rise method is called is0or1, and the combo code calls it isPlayer and tmpNumber. Readers can't tell that the flag chooses between a bonus digit and a red penalty digit. The names should say what they mean so the combo bonus logic is easier to follow.

In the digit class, ShowDigitRise takes a bool named is0or1. Its doc comment says true shows a bonus digit with sound and false shows a red penalty digit. The name has nothing to do with 0 or 1, which is confusing. In the SU combo handler, the local flag isPlayer and the value tmpNumber hold whether a bonus of 8, 6 or 4 was earned and how big it is. The size is then passed to ShowDigitRise(true, …) when isPlayer is set. I'm renaming the parameter to isBonus and updating the comment and the branch inside the method. In SU the locals become isBonus and bonus.

This is a rename only. The signature keeps the same types and order, so callers that pass positional arguments still compile. Any caller that uses a named argument for is0or1 would break, and I probably need to search for one. Behaviour stays the same: the thresholds, the soCount increments and the reset of soCntSpe are untouched. No new test is needed beyond confirming that combo bonuses still rise with the right digit.